Recurrence calculation takes a true/false switch that picks between counting the next date from the due date and counting it past today. At the call sites it is hard to tell which one is meant, and an easy slip leads to a wrong follow-up date for recurring tasks. I want each caller to show clearly which kind of calculation it uses. Completing a recurring task must keep working as it does now, including when an alert is involved. The image names used by the alarm/recurrence column should also be renamed to say which icon they show.

Today `GetNextTaskFromRecurrence` asks `task.RecurrenceData.CalculateNext(task.DueDate, fromDueDate: true)` for the next date. It then takes `deltaDays` as the whole days between that date and the due date's date. If the task has an alert and the alert shifted by `deltaDays` would be earlier than `DateTime.Now`, it calculates again with `fromDueDate: false` so the series moves past today. In the other branch it does the same thing when the next date is exactly `DateTime.Today`. The copy routine in the task class also passes `fromDueDate: true`. The bool is the whole problem: the two modes are different operations, and a bare true/false hides which one a caller gets.

My plan is to make the common case, counting from the due date, the single-argument instance call `RecurrenceData.CalculateNext(dueDate)`. The counting-past-today case becomes a static `Recurrence.CalculateNext(dueDate, recurrenceData)`, which reads as a separate operation. I could keep the bool with a default value, but then the awkward `false` would still appear at exactly the call sites where it matters. I could also give the instance a second method name. Either way, the `Recurrence` class has to change to match. Any other callers of the old two-argument form probably exist and still need a look.

Some details stay as they are. The alert check uses a strict `<` against `DateTime.Now`. The today check compares `next.Date` with `DateTime.Today`. Here `deltaDays` subtracts from `next` directly, while the copy routine uses `next.Date`. I'm leaving that difference alone, but a `next` that carries a time of day could make the two results differ.

In `UpdateAlarmIndicatorCell` the image names change: `EmptyImage`, `AlarmRecurrenceImage`, `AlarmImage` and `RecurrenceImage` become `Empty`, `BellRepeat`, `Bell` and `Repeat`. The branch logic and tooltips stay the same. The image enum and its other users have to follow this rename.

Tests should check that the single-argument call gives the same result as the old `true` path and the static call the same as the old `false` path. They should cover a recurring task whose shifted alert would fall in the past and so lands after today. They should also cover a task in the no-alert branch whose next date is today and so moves further. Finally, they should check that each combination of alert and recurrence shows the expected icon and tooltip.